The movie notes feature on the Blu-ray player screen needs the disc's video id from the player, but only recorder-type players (BD_PVR) are set up to provide it. Plain players and home-theatre players cannot open movie notes for the inserted disc, even though they all play discs. Home-theatre players also miss speaker layout changes the device reports, so the audio settings can show a stale layout. Both should work on every relevant player.

When a Blu-ray device connects, the constructor calls GetDeviceType once and builds managers by kind. ScheduleManager, ChannelManager and bdManager are all created inside the BD_PVR branch. The HTS branch builds HtsManager and wires the audio effect, speaker distance and speaker level events. The movie notes command calls bdDevice.BdManager.GetBDVideoID() on a pool thread, so on a plain BDP or a BDP_HTS player BdManager is probably null. That throws something other than an IvyCoreException, which ends up in the generic "not supported" message. The video id comes from GetBDControl, which has nothing to do with recording, so I create bdManager before the type check and leave the schedule and channel managers inside the PVR branch. I don't want to guard the call in the view model instead, because that would leave the feature dead on most players. BD_NOSupport players now get a BdManager too. That should be harmless, but the factory call for them still needs checking.

For home-theatre players I subscribe HtsSpeakerLayoutChanged to HtsManager.UpdateSpeakerLayout beside the other speaker handlers, and I unsubscribe it in the matching teardown block. Otherwise a reconnect would leave a handler pointing at a dead manager. The event and the handler have to exist in EventManager and HtsManager. Tests should confirm that BdManager is non-null for BD_PVR, BDP and BDP_HTS. They should also confirm that a speaker layout event from the home cinema updates HtsManager, and that nothing is delivered after disconnect.